The mobile app's background data transfer with the object service has no automated tests. Paged receiving sometimes brings duplicate or missing records, and the table groups the app syncs (items, customers, campaigns, routes, news, transactions) are not all wired up. We want tests that run the app's own background transfer cycle against a real local object service and check that announced tables arrive completely, page by page. Each test must leave the device settings in a known state so tests do not depend on each other.

Right now the test helper only sets APPNAME in the emulated registry while preparing the device. Baslat opens Form1 and waits briefly, so the form's own background transfer thread starts up and runs whenever it likes. A test therefore cannot choose when a sync round happens or wait until one has finished. ISSIP and MACHINEMAC are never reset either. Once a test points them at a local service, the next test would inherit those values.

My plan is to turn the registry write into a small Ayar helper. Preparation will reset ISSIP and MACHINEMAC to empty, and the new Servis fixture will set them to its loopback port and "MOBIL01". In Baslat, before Show, I set the private th1Continue field to false through reflection, which should keep the startup thread from doing rounds of its own. Then a Dongu helper will run exactly one round. It clears label1, sets th1Continue to true, calls RemoteProseding through reflection on a background thread, waits up to 30000 ms for label1 to change, and sets the flag back to false. I'm choosing this over polling with a fixed sleep because it drives the real code path and gives a clear completion signal. It does rely on RemoteProseding writing something to label1 at the end of each round, and I still need to confirm that it does. I'm also shortening the initial wait in Baslat from 300 to 200.

The tests should pin down a few things. With a 2500-row announced table and manual receiving, the first round records READY with the right count and inserts nothing. After "Veri Aktarımı İçeri", all rows arrive with distinct LOGICALREFs from 1 to 2500, and the status becomes RECEIPT on both the device and the service. That distinctness is exactly what the paging fix (x = z + 1) is meant to guarantee.